The boarded Flight ride in "Death match" has no end-to-end test. Once a local player boards it, nothing checks that it locks on to the drone ahead, that its guided missile reaches the drone and explodes there, that evading and taking hits shake the flight camera and reduce hp, or that it dies and disables control at zero hp. I want one play-mode scenario covering this path, plus whatever setup fixes it needs to pass, so regressions in vehicle combat are caught.

At present the stage setup places the Flight and the drone at a height of 150, with the Flight pitched 20 degrees. A pawn on the ground cannot walk up to it to board. So I am lowering both to ground level and leaving the Flight unrotated, with the drone straight ahead along +z. That should bring the drone into the lock-on cone after takeoff. The new test follows the existing RideTests style. It enters the match, moves the pawn to within 2 units of the Flight, waits for "Interact", clicks it, and checks "Get out", that the ride is enabled, and that its state is Fly.

Several engine fixes are probably needed for that path. RideFlight.Start currently sets isLocal when the rider is local, but the rider is not known at Start for a placed ride, so I am relying on IsLocal() alone. Vehicle weapons may not be parented to the ride, so WeaponVehicle.InitInstance attaches itself to the owner when it is not already a child. Lock-on marks should use the camera that is actually in use after switching control, so UiControl tells UiMarkManager about the new curCam.

The test should pin down several things. "Locked On" must appear and LockOnMark.lockedOnActor must be the drone. A missile press must produce an fx_missileHit within 12 units of the drone. After Evade the state must be Evade. A 60-damage OnHit must leave hp at 40 and shake the camera. A second 60-damage hit must give the Dead state, a disabled flight and a disabled UiControl.